The payment tracker report code no longer builds against the current data and business libraries. Their lookup methods (the various Get, GetFirst, GetByID, coverage and sublimit lookups, unit price retrieval) now hand results back as output parameters, several enum members were renamed, and the payment distribution collection no longer yields typed elements to an implicitly typed loop. The worksheet building, skipped-group note headers, check stamping on receipts and supplement details must compile again and produce the same reports as before. Until then, no payment tracker report can be produced.

Today this file passes its lookup targets by reference: `laborMinGroup.GetFirst(ref item)`, `_ptInfo.EstData.Get(_groupID, ref gDoc)`, `Coverages.GetByID(id, ref cov)`, `GetCoverageContainingSublimit(..., ref dummy)`, `GetFirstAdditionalCoverage(id, ref altCov)`, `receipts.GetFirst(ref receipt)`, `transItem.GetUnitPrice(act.Act, ref unitPriceNote, ...)` and more. Some nearby calls such as `ws2.GetFirst(out dh)` and `LaborMinVirtualizor.Get(item, out itemDoc)` already use `out`, so the libraries have moved these lookups to output parameters and this file has only partly followed. The mismatched call sites are why it fails to build.

The fix I want is mechanical: switch each of these call sites from `ref` to `out` and leave the logic alone. I do not want to add wrapper overloads that take `ref` in the libraries. That would keep two conventions alive, and the companion files (ParseTemplate, the collaboration upload code, CostComparisonToExcel) are already moving to `out` in the same pass. I do not touch `GetNext(..., ref ...)` style calls unless the compiler says so, because those still seem to take `ref` elsewhere.

Two spots are more than keyword swaps. First, the two loops over `PTPaymentDists` use `var`. If that collection enumerates as plain objects, which is probably the case now, then `dist.CoverageID` will not resolve. So I name the element type `PTPaymentDistDoc` in both `GetCovIDListFromPayment` and the supplement-details loop. Second, the `GetTransferItem` flags `ItemFlags.Amounts | ItemFlags.Unit | ItemFlags.Price` no longer exist. I map them to `ItemFlags.PriceDetails | ItemFlags.Item | ItemFlags.UnitPrice`. I need to check that this combination still fills in what the worksheet reads afterwards: the unit price used by `GetUnitPrice` and the amounts. If it loads less, the labor-minimum lines will come out wrong rather than fail to build.

On edge cases, `out` changes the contract slightly. The callee must assign, so after a false return the variable is whatever the callee set, most likely null. Every use here is guarded: `gDoc` is checked with `!= null` or only used after a true return, `grpRec.PaidOnCheck` sits behind the `Get` result, and `cov` and `altCov` are only used when the lookup succeeds. The loop in the coverage ID code does `item.GetFirst(out i); while (i != null)` and relies on `i` being cleared when nothing is found. With `out`, the callee now has to set it every time rather than leaving the old value, which is if anything stricter. The existing `= null` initializers on locals like `PTItemDoc i` and `CoverageDoc cov` become redundant but harmless, so I leave them.

Other files need the matching adjustments. `ProjAmountsIgnore.None` becomes `IgnoreNone`, `DefinitionTypeEnum.Undefined` and `Images` become `None` and `Image`, and `CovBaseType.PrimaryCoverage` becomes `Contents`. Names that now exist in two imported namespaces get explicit using aliases, for example `SalesTaxDoc` and `CovBaseType`. Whether every rename keeps its meaning is worth a second look, particularly the coverage type used for the contents summary.

For verification, the project has to build cleanly. A regression test should then run the payment tracker on an estimate that has a labor-minimum group, a group holding only unattached notes, unstamped item and group receipts, and a supplement with direct payments. It should pin down that the notes-only headers still appear, unit prices still round the same way, and receipts get the check position, with `PaidOnCheck` 0 for item receipts and negative for group receipts. It should also check that the supplement coverage list still includes each distribution's coverage exactly once.